After sprinting, the player stays faster than normal walking, because releasing Shift does not restore the speed it had before. The jump is also lower than the intended height of about 3 units. Sprint should be temporary and the jump should reach that height, and the forest test should cover both.

Today the movement script responds to a Shift press by adding 5 to speed, but a Shift release sets speed to a flat 20 whatever it was. Once a sprint ends, walking therefore no longer matches the speed from before the sprint. The jump launches at sqrt(jumpHeight * -1 * gravity), about 5.42, which peaks near 1.5 units. The fix makes the release subtract the same 5 that the press adds, so the two always balance. It also doubles the factor inside the square root, which gives a start speed of about 7.67 and a peak near 3. The guest player gets the same edits so the two scripts stay in step.

The current forest test stops moving right as Shift is released, so it never checks walking after a sprint. I will add ten frames of walking after the release and expect z to end at 8.2. That pins down both the sprint distance and the speed after the sprint. The higher jump keeps the player in the air longer, so I will wait 80 frames instead of 60 before asserting the player has landed at y = 1. The check that y rises above 2 mid-jump should still hold.